Loading or validating a record can crash the form when data is incomplete. If the width or length value in the section-13 query is NULL, the whole load aborts. If the land category cell yields no usable numeric code, reading the land code throws. Incomplete records should still open: a missing width or length should show as an empty cell, and a missing or unreadable land category should be treated as "no category" instead of raising an exception.

Right now the section-13 row in dgvDopMaket is built with dr.GetDecimal(0) and Math.Round(dr.GetDecimal(1), 1). GetDecimal throws on DBNull, so one NULL width or length ends the whole load. The other columns already use ToString, so they are fine. I want to keep the decimal typing and the rounding for real values, so I check IsDBNull on each column and put an empty string in its place. One branch of each conditional has to be cast to object. The land code is read the same way in several spots in this file and the other one. Each spot switches DisplayMember to "CODE", calls int.Parse on the FormattedValue, and then restores the display member. int.Parse throws on an empty or non-numeric value.

I'm changing every call site to int.TryParse(..., out LandCode). When parsing fails, LandCode becomes 0. A bonus is that the line restoring DisplayMember now always runs, so the combo is no longer left showing codes. The code comments already say only codes strictly between 1100 and 2000 keep the layer and species grids enabled, so 0 falls outside that range and those grids get disabled. That is the right treatment for "no category". The comments that promised a throw need updating. Further call sites probably exist in other files and still need a look. Tests should cover a record with NULL width or length loading with blank cells, and an empty land category yielding LandCode 0 with DisplayMember restored.